SolriVik no longer builds against the current Pelneto libraries. The ALM reporter's `WriteAlmReport` overloads, the `CezdlihRepository` constructor and the smart-card type enum have all changed names, so the call sites in the call-centre code fail to compile. Please bring the service in line with the libraries without changing behaviour:

- The same ALM reports must still be written, with the same categories, report kinds and extra text.
- Message storage must still be created with the same data folder, partitioning settings and password.
- The smart-card check must still choose between the configured user certificate and the card as before.

Several call sites in this code pass named arguments to `_context.AlmReporter.WriteAlmReport` that no longer match its signature.

- The certificate-validation failure passes the issuer/subject/errors text as `customData2`.
- The two fatal RabbitMQ paths, for connect and for login, pass `aktivnost: AlmReportEnum.Alm`.
- The smart-card catch blocks pass `category:` together with `aktivnost: AlmReportEnum.Exception`.
- The generic exception handler also passes `aktivnost:`.

The reporter now takes `reportType` for the report kind and `categories` for the category flags. The free-text argument is `description`; the startup code's `nameOfFileAffected` moves to it as well. So the cause is purely a renamed API, and the fix is to rename the arguments at each call.

I keep named arguments rather than switching to positional ones. The calls skip several optional parameters, so positional passing would mean spelling out defaults and risking a shift into the wrong slot. It would also hide which field each value lands in.

For the certificate error, the extended message now goes to `description` instead of a custom data slot. I think that is where it belongs. It is still worth a look at how the ALM file renders that field, so the text still shows up where whoever reads these reports expects it.

The `CezdlihRepository` constructor needs more care, because it mixes named and positional arguments. `"CezdlihStorage"` and `"messages"` are passed positionally after `dataFolder:`. That only compiles if every named argument before them sits in its own declared position. The new names are:

- `almReporter`
- `logger`
- `partitionInterval`
- `keepMaxPartitions`
- `dataFolder`
- `password`

They must map one for one onto the old `alm`, `logger`, `size`, `retries`, `rootPath` and `encPwd`, with the values untouched: `"1M"`, `3`, `_context.DataPath` and the password placeholder. The renames make me question whether `3` was meant as "retries" or as "partitions to keep". I will leave the value as it is, since changing behaviour is out of scope. Because `Init()` runs right after construction, a mismatch would surface at startup rather than silently.

The smart-card comparison uses `ESmartCard.None`. That enum probably lived in `Pelneto.Cezih.Auth`, whose using directive the startup code drops. The replacement is `SmartCardType` in `Pelneto.CezihSupport`. I qualify it fully as `Pelneto.CezihSupport.SmartCardType.None`, because `_context` also exposes a property called `SmartCardType`. A bare name next to it is easy to misread and may resolve ambiguously depending on the imports. The condition itself stays the same: with no card the configured user certificate is read, otherwise the card is.

Beyond this file, every other caller of `WriteAlmReport` and every other user of the old enum needs the same treatment. The startup class is one such caller, and other call sites probably exist too. The build will point them out. The new RabbitMQ wrapper holds an `IAlmReportFileHandler` of its own, so any report it writes should use the new names from the start.

A test should check the following:

- A certificate failure produces a report in `AlmCategory.CertificateError` whose description contains the issuer and subject.
- Connect and login failures produce `AlmReportEnum.Alm` reports in `AlmCategory.StationRegistration`.
- Each smart-card exception type yields an `AlmReportEnum.Exception` report in `AlmCategory.SmartCardError`.
- Storage is initialised under the context's data path with the same partition settings.
- With the smart-card type set to none, the user certificate path is taken.